The Excel import handler that turns uploaded sheets into insert statements for tb_exception_info is hard to follow because its working variables have vague names such as str, str3 and arrayListStr. Anyone reading or changing it has to trace each string to learn whether it holds the column list, one row's values, or the whole batch of statements. I would like these names to say what they hold, so that the handler is easier to review and change. The import must behave exactly as it does now: same statements, same order, same single transaction, same messages.

The handler reads every sheet from the uploaded file into a list of DataTables. For each table it builds a column list: it starts from " ( ", adds the mapped name from dic_col_par for each column whose caption has no capital F, cuts the last character and closes with ") ". It puts that after "insert into tb_exception_info " in sql. Then, for each row, it builds a " values( " string. Text goes in quoted, with single quotes doubled. Null or blank cells become 0. Other cells become the parsed number in invariant culture, or 0 when parsing fails. The handler cuts the last character of that string, adds ")", and appends sql plus the values string to an ArrayList. At the end that list goes to OracleHelper.ExecuteSqlTran in one call.

The logic is fine. The trouble is that the names hide it. str holds the column clause, str3 holds one row's values clause, and arrayListStr holds the finished statements. The numbered name also suggests a str2 that does not exist. I will rename them to columns, values and sqlList, and I will keep sql for the insert prefix because that name already fits. Each name now says what the string holds at that point, so the comments about trimming the trailing comma read naturally.

I am keeping the change to renaming on purpose. The code invites other rewrites, such as building the clauses with StringBuilder or joining a list of pieces instead of trimming the last character. Each of those could change the output in corner cases the comments already describe. One example is that a table with no surviving column loses the space in " ( ". Renaming alone cannot change the output, so reviewing it is trivial. Any change to how the strings are built should be its own step.

I have checked the new names for clashes. columns sits next to the loop variable column and the table.Columns property, but all three are different identifiers, so nothing is shadowed. values is not reserved in C#. Every use must change together: the two trims, the closing parenthesis, the Add call, and the argument to ExecuteSqlTran. If any use is missed, the build fails instead of the behavior changing quietly. The locals never leave the method, so nothing else in the project refers to them.

A test should show that the generated statements are identical. Import a sheet with a mix of text, blank, null and numeric cells, including a value containing an apostrophe and a column whose caption contains F. Then compare the list passed to ExecuteSqlTran with what the current code produces: same statement text, same count, same order across sheets.